The PatchBiz cab step builds each folder's cab by calling MakeCAB in makecab.dll through P/Invoke. That ties it to a native DLL, and it has its own file-list encoding and failure logging. Another cab maker already exists that keeps an up-to-date cab and logs a failure. PatchBiz folder cabbing should use that one, so there is a single cab maker, no native dependency and no duplicate logging.

Today CabifyFolderContents walks the folders, skips "cab", "backups" and "ldhashdir", and skips folders that have no files. For each remaining folder it packs the file names as UTF-16, each ending in a null with an extra null after the list, and passes them to the imported MakeCAB. If that fails it writes a RollingLog line and sets ok to false. The 004 CyviVia.ManagementSuite.Data.CAB.CabifyFolderContents class already does this job. Its CreateCAB takes the cab path, the file array and a log path, returns a bool, leaves a cab that is already current alone, and logs its own failures. So I call it with the same cab path and the same ".log" path derived from it, and keep the rule that any failure makes ok false. The DllImport, the byte-list building and the local log call all go. With them go the using lines for InteropServices, Text and the Database namespace that RollingLog needed.

The two classes share a name, so I write the 004 one fully qualified rather than adding a using. I keep the early continue for empty folders, because CreateCAB returns false for an empty list. A test should check that a folder with files ends up with a cab file and the call returns true. It should also check that a failing CreateCAB makes the overall result false. Callers of the old native path may need a look.